The scene tests check music playback on top of scene behaviour. The credits test asserts that the main theme plays before and after credits, and a separate test replaces the menu with the tutorial screen and checks which song then plays. Music is already the services tests' concern, and every test pays to boot to the menu. I want the scene tests limited to how screens load, stack and unload, with fewer overlapping cases, so the suite stays lean and each failure points at one area.

Right now the scene test class has a Music() helper that reads the AudioSource on Scenes.musicManager. The credits test uses it twice, once right after StartAtMenu and once after the credits unload, to assert that mainTheme is playing. ReplacingTheMenuUnloadsItAndPlaysTheNewScreensSong taps SettingsManager.SelectTutorialButton and waits 0.1 seconds. It then asserts that only Boot and TutorialScreen are loaded, that TutorialScreen is current, and that secondMusic is playing. These music checks tie scene tests to the music manager's clip choices. The services tests already hold their own Music accessor on the same manager and assert isPlaying around the settings switches, so music has a natural home there.

I'll drop the helper and both music assertions from the credits test. The stacking and unloading checks stay, along with the check that the menu animator returns to MainScreen_Show_Anim. I'll also remove the replace-the-menu test entirely. Its scene half, where the menu is unloaded and the new screen becomes current, is probably covered by the other stacking tests in this class, but I still need to look before relying on that. If nothing else exercises a full menu replacement, that assertion should move somewhere rather than vanish. With AudioSource gone, the UnityEngine using is no longer needed, since Scene and SceneManager come from UnityEngine.SceneManagement. I'll confirm nothing else in the file needs it. Other test classes are being merged and trimmed in the same pass, so this file should follow the same principle.